Caught exceptions are logged under many different error categories. This file's handlers use Application_Error, and other places use Error, eError, ERROR, SDKDLL, SYSTEM_ERROR, FATAL_ERROR, System, APP, Fatal, InternalError, ApplicationError, APP_WARNING, Critical and ERROR_LOG. The choice depends on whoever wrote the handler, not on what went wrong. As a result, anyone filtering or counting logged exceptions cannot rely on the category, and a routine caught exception can show up as "fatal" or "critical" next to one logged as a mere warning. Every generic catch-and-log of an exception across the application should be recorded under one consistent exception category.

Every catch block in this dialog event handler file does the same thing. It builds an ErrorLog from the exception's Message and StackTrace and passes it to ErrorLogHandler.Instance.AddErrorLog, each time tagged with ErrorType.Application_Error. These are blanket catch (Exception ex) handlers around UI event logic. There is no inspection of the exception, so the category says nothing about its cause. It only shows which naming habit the author followed.

The underlying problem spans the codebase. Similar handlers elsewhere use a long list of different ErrorType members for the same situation, from Error and ERROR through FATAL_ERROR, Critical and APP_WARNING. Reading these logs, or grouping them by type, produces noise and misleading severity. A caught-and-continued exception is not fatal just because someone chose FATAL_ERROR. I plan to use ErrorType.Exception everywhere a generic exception is caught and logged. The name describes what happened, an exception was caught, without claiming a severity the handler never assessed.

I considered mapping each old value to its closest meaning, for example keeping warnings as warnings. The handlers give me nothing to base that on, though; they are all catch-all blocks. A per-site guess would just carry the inconsistency forward. One uniform value is simpler and honest. The calls otherwise stay as they are. Some pass a second argument and some don't, and the ones that rethrow, like the one in the PartObjects serializer, keep their throw. Only the type argument changes.

Other things need checking. ErrorType has to actually contain an Exception member. Many of the old names probably don't exist on the enum at all, given how they vary in spelling and case. So the enum definition needs a look, and every remaining reference needs a search across all projects, including the WindOINV4 TagManager code. If old members become unused, I should check whether anything that persists or displays logs, like log viewers or stored log files, depends on their names or numeric values before I remove any. Changing the category also changes what existing log consumers see, so any filter keyed on the old names needs updating.

For tests, I want to pin down two things. First, an exception thrown inside one of these handlers is still swallowed and logged, not propagated. Second, the recorded ErrorLog carries ErrorType.Exception along with the original message and stack trace. A search or assertion that no catch-and-log site still uses one of the retired type names would guard against the drift coming back.